Text drawn through the Chinese best-fit glyph typeface path can come out at the wrong size. The glyph run's rendering size is not taken from the requested size times the matched font family's scale factor. It is back-computed from widths, so glyph height and spacing can drift from what was asked for whenever the measured widths don't map cleanly back to em units. I want each run rendered at exactly the scaled size chosen for the font family that matched. Text should then look the same size regardless of which characters a line contains.

Right now `TryGetGlyphTypeFaceInfo` walks `FontFamilyNames`. For each family it multiplies the requested size by that family's scale factor (`Item2`) and hands the result to `TryCalculateIndexSizes`, but it never returns that scaled size. So `Create` has to reconstruct it. It sums `glyphTypeFace.AdvanceWidths[index]` over the glyph indexes and uses `totalWidth / emWidth` as the rendering em size of the `GlyphRun`. That only equals the real em size if `totalWidth` is exactly the sum of design advance widths times the em size. Any adjustment, rounding or differing treatment of particular glyphs inside `TryCalculateIndexSizes` (I still need to check what it does) leaks straight into the vertical size of the text. The ratio also depends on which characters are in the string, which is the wrong dependency for a font size.

The cleaner fix is to stop deriving the value and pass the one already computed. I'll add an `emSize` out parameter to `TryGetGlyphTypeFaceInfo` and set it to `fontFamilyName.Item2 * size` before trying each family. I'll use the same variable for the `TryCalculateIndexSizes` call so the measured advance widths and the rendering size can't diverge. `Create` then passes `emSize` directly to the `GlyphRun` constructor, and the summing loop goes away. I'm not going to keep the ratio as a fallback. It mostly reproduces the same number, and when it differs it's the wrong one.

Edge cases: `emSize` is assigned inside the loop even for families that fail. That's fine, because the method returns immediately on the first success, so a successful call always reports the scale of the matched family. On failure the caller throws before using it. It's initialised to 0 alongside the other outs so every path assigns it. Dropping the division also removes any dependence on `emWidth` being non-zero, though the existing comment says empty text or zero-width glyphs already yield null before this point. `TryGetGlyphTypeFaceInfo` is private, so `Create` is probably its only caller, but I'll search the class to confirm nothing else needs the new argument.

A test should use a family whose scale factor isn't 1. It should assert that the returned `GlyphRun`'s `FontRenderingEmSize` equals that factor times the requested size, and that two strings with different characters at the same size get identical em sizes. The advance widths passed in should stay unchanged.